The query view provider in the queryview package stops compiling once the application and selection-state accessors return broader base types. Two spots break: creating a characteristic needs an event source, and the explicit IService.getApplication implementation returns a field of the wrong type. The class should build again and behave as before.

In createCharacteristic, the provider passes getSelectionState() straight into the ProviderQvCharacteristic constructor. That argument slot expects dramevel.ip.bi.base.event.IEventSource, and the selection state's declared type probably no longer satisfies it on its own. The explicit IService.getApplication implementation returns the application field directly, but its signature promises dramevel.ip.bi.base.application.IApplication. A related site in RelResultSet now holds queryView.getApplication() as IApplicationBase, which suggests getApplication() returns the base interface now. I cast the selection state to IEventSource at the call site. For the interface method, I go through getApplication() and cast to IApplication. Returning the raw field would skip the class's own accessor and tie the interface path to the field's declared type.

Both casts assume the runtime objects really implement those interfaces. If they don't, the failure shifts from compile time to an InvalidCastException, so I need to confirm which concrete types the selection state and application are. I should also look for other callers of getApplication() across the project that depend on the old return type. A test should create a characteristic through createCharacteristic and call getApplication through the IService interface, checking both succeed and return the expected instances.